The FitGroundToFeet wrapper exposes FixPosition and AlignRotation as public methods, even though the native methods behind them are private to the component. Mod code can call them directly and push the ground fit out of step with the component's own flow. Callers should not have them as public entry points. FitGroundToFeet should keep only the members callers are meant to use, matching the same trimming of internal setters and helpers across the other wrapped classes.

Right now FitGroundToFeet has two public unsafe methods. FixPosition takes one float. AlignRotation takes a bool and two floats. Each builds a stackalloc argument array of value addresses, calls il2cpp_runtime_invoke with NativeMethodInfoPtr_FixPosition_Private_Void_Single_0 or NativeMethodInfoPtr_AlignRotation_Private_Void_Boolean_Single_Single_0, and rethrows any native exception. The pointer names mark both natively as Private, yet the wrapper makes them public. Nothing in the class stops a caller from running one step of the fit on its own with arbitrary arguments.

I'm deleting both methods outright. The other options are making them private, which would leave dead code, or keeping them and documenting the risk, which still leaves them callable. Deleting matches what I'm doing elsewhere: dropping the colorAttachmentHandle, depthAttachmentHandle and descriptor setters, Setup, the generic ReadMessage, BeginInvoke, and the MultiKeyDictionary indexer and ContainsKey. The constructor pointer setup and the wrap-existing-object constructor stay as they are. I still need to check whether the two method-info pointer fields, and any static lookup that fills them, are now unused and should go too. I also need to search the project for callers of FixPosition and AlignRotation, since any remaining call will stop compiling.

For tests, the class should build with neither method present. Existing uses of FitGroundToFeet through its remaining members, such as wrapping a native instance and construction, should behave exactly as before. A reflection check could also confirm that no public member of the type calls into a native method marked Private.